The view model for the floating licence server setting stores its connection-in-progress state in a backing field whose name does not match the property it backs. The name should read consistently so the code is clearer to maintain. Behaviour must stay exactly the same.

Right now the ConnectingToServer property on SetFloatingLicenseServerControlViewModel reads and writes a private field called _connectionToServer. That name suggests a connection object or a flag saying a connection exists, while the property means a connection attempt is under way. Someone reading the field alone could misread its purpose. I'm renaming the field to _connectingToServer so it matches the property, following the same _name-to-Name pairing the other fields here already use, such as _licenseServer and _portNumber.

The field is private, so this is a local rename. The getter and the SetProperty call in the setter both switch to the new name, and the property name stays as it is. Bindings and other callers that use ConnectingToServer are unaffected, and change notification still fires the same way. No test needs to change. If one exists, it only has to confirm that setting ConnectingToServer raises the property change and that reading it returns the value set.